The sync engine ignores the user's saved settings. Every time it is built, it starts from a blank default settings object, so any preferences the user has set have no effect on syncing. It also always connects to SFTP on port 22, whatever port the host is actually configured for, so a deployment whose SFTP service listens elsewhere cannot sync. The engine should use the user's current settings and the configured SFTP port. Then syncing behaves the way the user set it up and works against hosts that do not use the default port.

Today `SyncEngineProvider.Create()` builds the SDK provider from `new SettingsEntity()`. That is only a default instance, not the user's settings, so whatever the app's settings layer holds never reaches the engine. In the same call the SFTP port is the literal 22, passed right after `talbeMexHost.Sftp`. The host is configurable, but the port is not. The fix is to read settings from the app's settings service and to take the port from the host constants next to the host name. I plan to use `talbeMexHost.Sftp_port`, and I still need to confirm that it is defined with the right value.

I am injecting `ISettingsService` through the constructor next to the other dependencies and reading `_settings.Current` inside `Create()`. I prefer this to loading settings from disk in the provider or passing a settings object in from outside. The settings service is probably the single owner of the current values, and reading it at build time means each newly created engine sees what is current then. An engine that is already built probably keeps the values it was built with. Whether a settings change should rebuild the engine is a separate question, and it needs a look at how `Create()` is triggered under `_createLock`. I also swap the `Services.Storage` import for `Services.Settings`. I need to check that nothing from the Storage namespace is still referenced here.

The constructor signature changes, so the DI container must be able to resolve `ISettingsService`. The app's registrations need a look to confirm it is registered before `ISyncEngineProvider`. Any manual construction, such as in tests, has to pass the new argument. A test should use a fake settings service with non-default values and check that those values, not defaults, reach the SDK provider. It should also check that the port passed is the configured SFTP port rather than a fixed 22.